In the hangar's mech customize view, the next and previous buttons never get past one step: they always count from the saved mech, not the one on screen. A VIP's Save also keeps the old saved mech instead of the one being shown. Browsing and saving should follow the displayed mech.

Today OnPressNextMech and OnPressPrevMech compute the new index from m_owner.SelectedVehicle, which just reads LocalStorage.Instance.m_selectedMech. Browsing only changes the displayed view, not storage, so every press starts again from the saved id and lands on the same neighbour. OnPressSave copies that same stored value back, so a VIP's save changes nothing. I could make browsing write m_selectedMech directly, but then a non-VIP's browsing would effectively persist, and cancelling could not fall back to the saved mech. Instead the owner screen should remember which id it last instanced, set in the same place it calls Factory.Instance.InstanceTankView, and Customize should read that for next, prev and save.

Tests should pin down several things. Repeated next presses must advance, wrap to 0 and skip hidden entries. Prev from 0 must reach the last visible mech. A non-VIP save must leave storage at LocalStorage.DEF_VEHICLE, and cancel must show it again. A VIP save must store the displayed id. The test harness probably needs to reset the LocalStorage singleton between runs so that stored choices do not leak across them.